After I switch the current project in the add-in, for example from one team project to "Beta" on the same server, new work items still end up in the previous project. A work item created for the current project should always land in that project. Separately, the per-user settings folder is built from the wrong value when the application data path begins with "file:///".

getWIHelper decides whether it can reuse the cached m_WIHelper by comparing the requested item's TeamServer and TeamProject with CurrentItem's. That is the wrong thing to compare. When CurrentItem is replaced with a new MappedItem for "Beta", it matches the request exactly, but m_WIHelper was built for the old project. So the stale helper is reused and the new item is created in the old project. The check has to ask what the cached helper is actually bound to. I'll compare against m_WIHelper.ServerName and m_WIHelper.ProjectName, still ignoring case, and fall back to a new, uncached WorkItemHelper when they differ. That also removes the dependence on CurrentItem being non-null. I still need to confirm that WorkItemHelper exposes those two properties and that they hold the values it was constructed with. I'll also reword the comment to say "cached helper's".

While in this file, I'll fix the settings path branch. When UserPath starts with "file:///", it takes the substring of configPath instead of UserPath, so the user folder is derived from the wrong string. It should strip the prefix from UserPath itself. A test should search, set CurrentItem to a new project, create and save a work item through InitializeWorkItem, and assert that its "Team Project" field is the new project.